After the guild chat connection drops and reconnects, every incoming chat line shows up more than once, and the duplication grows with each reconnect. Each arriving message should be pushed to the player exactly once, however often the chat connects again.

The chat push handler in PushChat probably gets subscribed to ChatManager.onMessage from inside whatever runs when the chat connects. A dropped line that reconnects fires ChatManager.onConnected again, which adds another copy of the same handler. The invocation list then grows by one per connect, and each line is pushed that many times. Unsubscribing before subscribing in the connect path would hide the symptom, but it keeps a subscription tied to connection state that has nothing to do with it. I would rather wire Game's chat events once, from a private static step that runs when the game starts. onConnected would then do only connection work.

A test should call that start-time step through reflection, since it is non-public, and then fire onConnected twice to stand in for a reconnect. It should assert that onMessage.GetInvocationList() holds exactly one delegate declared by PushChat. Delegates from other listeners may still be on the list, so the check filters by declaring type rather than counting the whole list.